A table update that reloads a SQL Server table from a temporary staging table picks the wrong strategy, and its fallback is fragile. Today any table that has a unique constraint or a foreign key is treated as if it had a primary key and goes down the merge path, even though a merge needs a real primary key. When a table has no primary key, the contents are deleted and then reloaded as two separate commands. If the reload fails, the table is left empty. Only genuine primary keys should select the merge path, and the delete-and-reload should succeed or fail as a whole.

The primary-key check in the non-special branch runs a query against information_schema.key_column_usage filtered only by TABLE_SCHEMA and TABLE_NAME, and sets hasPrimaryKey to whether any row comes back. That view lists the columns of every key constraint, whether primary, unique or foreign, and the existing comment says so outright. A table with only a unique or foreign key is therefore routed to the merge path, which is wrong for a table with no primary key. I want to keep the same query shape and the same dataReader.Read() test, but restrict the rows to primary key constraints. Filtering with OBJECTPROPERTY(OBJECT_ID(CONSTRAINT_SCHEMA + '.' + QUOTENAME(CONSTRAINT_NAME)), 'IsPrimaryKey') = 1 does this without joining table_constraints. The schema part is not quoted, so a schema name that needs quoting probably breaks the lookup, and I should check whether that case can come up. The comment has to change to say that only primary key rows count and that tables with only unique or foreign keys now take the delete/insert path.

That change sends more tables to the delete/insert path, so its weakness matters more. Today the DELETE FROM and the INSERT INTO ... SELECT * FROM the temporary table are two independent commands. A failure in the insert, for example a column order mismatch (the comment notes that SELECT * matches columns by position), leaves the target emptied. I plan to begin a SqlTransaction on connection.CurrentConnection, assign it to both commands, and commit after the copy. If an exception is thrown, disposing the transaction without a commit rolls back, so the delete is undone.

I still need to look at whether the connection wrapper might already have a transaction open, since BeginTransaction would then fail. Because the connection has a pending local transaction, the commands need their Transaction set explicitly or SqlClient rejects them.

Tests should cover four cases. A table with only a unique constraint, and one with only a foreign key, must report no primary key and take the delete/insert path. A table with a real primary key still merges. A forced failure during the copy leaves the original rows in place.